The code calls Math.Clamp in several places: the polygon helpers, section cuts, report column widths, the settings dialog combo box and print scaling. That call is not available on the runtime we also need to build for, so the project won't compile there. Every one of these spots needs to keep its current bounding behaviour without depending on Math.Clamp.

In this file, Math.Clamp bounds four values. Two are projection parameters kept to 0 to 1: the nearest-point-on-segment distance and the closest-segment search. The other two are the start and end of a polyline sub-range, kept within 0 to total. The comment's example of total 1000, start 900 and length 300 giving 900 to 1000 has to keep holding. I'll write each bound as Math.Min(Math.Max(value, lower), upper). It needs nothing new and reads the same at every call site. A shared helper would just bring back the name the target lacks. Lower bound first, then upper, matches Clamp whenever lower is at most upper. Here the bounds are 0 and 1, or 0 and a polyline length that is probably never negative.

The same rewrite is needed in SectionCut, ConcreteReports, ProjectSettingsDialog and DrawingPrinter. In DrawingPrinter the unused Measuring using can go too. One difference is worth keeping in mind: where lower can exceed upper, Clamp throws, while the new form returns the upper bound. For the combo box, a width above 460 now gives 460. The other files may have more uses that still need a look. Tests should pin that a point beyond either segment end gives the endpoint distance, and that the 900/300/1000 range stays exact.